In Routine Monitoring, a manual transaction's PAN is displayed with a dash before its last eight digits. A user with 12 digits entered who presses F2, End and types the last four digits gets blocked before reaching 16, because the dash counts toward the PAN length limit. Completing a PAN this way should accept all 16 digits, since the dash is only presentation.

The input validation for numeric cells, when a rule has an IntegerLength, takes everything before the first period, trims only leading dashes, and compares that string's length against the limit. That suits a signed number, but a PAN is rendered like "6010-56000000", with the dash in the middle. TrimStart leaves that dash in place, so the integer part is one character longer than the digits it holds. Typing the remaining digits hits the limit a character early and the last key is refused. The fix I want is to count only digit characters in the integer part rather than string length. That covers both the leading minus sign the old trim handled and the embedded PAN dash, and it avoids teaching the validator about PAN formatting specifically. Anything else non-digit in that segment now stops counting too. I still need to look at whether other rule checks above this accept the dash at all.

The test should replay the real path. It adds a manual transaction and sets DisplayPAN to twelve digits. It then begins editing colPan with the caret at the end and sends "0009" through OnKeyPress, inserting each character the handler doesn't reject. Finally it asserts the editor reads "6010-560000000009".